When a flight's quick-look image is looked up by its number, its North, South, East and West neighbours are never worked out. They stay at -1 and the flag saying they were found stays false, so the viewer cannot step to adjacent images. The neighbours should be filled in on first lookup and kept.

Right now the lookup finds the image and checks `NeighboringImagesFound`. When the flag is false, it only writes the same image back into `Images[i]` and returns it. Nothing computes the neighbours and nothing sets the flag. So every image keeps -1 in all four directions. I'll put the result of `GetNeighboringImages2(image)` into `Images[i]` and set the flag there. Then the work happens once per image, lazily, and not for the whole manifest up front. I also need to drop the using directives for the old namespaces (the AV.* ones, `PortableGcsShared`, `EmbeddedWebServer`, `gcsshared`, `boomuas.pgcs.Common`), which probably no longer resolve.

The method still returns `image`, not `Images[i]`. I need to confirm that `GetNeighboringImages2` fills in the same object. Otherwise the first caller gets stale values. Neighbours should only come from images of the same type, and an image with none keeps -1. A test should build a card with two RGB images stacked north to south, one NDVI image and one thermal image. It should pin down three things: RGB image 1 gets image 2 as its North and image 2 gets image 1 as its South, the NDVI image has no neighbours, and a second lookup does not recompute.